The shifting operation's update commands for its header and detail files each spell out their own SqlParameters for the original key: COMPANY_CODE and DOC_NO, plus LINE_NO for detail rows. The extra-movement, stuffing and unstuffing operations carry near-identical copies of the same parameters. Because the key is restated in every operation, a change to a key column's type or size has to be repeated in each one, and the copies can silently diverge. The original-key binding for IPMS update commands should be defined once and shared by all these operations, with unchanged behaviour.

In the shifting code, the header update builds its WHERE on @Original_COMPANY_CODE and @Original_DOC_NO. The detail update adds @Original_LINE_NO. After the regular column parameters are set through SetShiftFileSqlCmdParameter or SetShiftDtlFileSqlCmdParameter, each update adds these keys by hand. COMPANY_CODE is Char 2, DOC_NO is Char 20 and LINE_NO is SmallInt 2, and all three are bound to DataRowVersion.Original. That binding is what makes an UPDATE touch only the row as it was loaded, even when the key columns themselves are edited. The extra-movement, stuffing and unstuffing operations repeat exactly the same lines. The only difference is whether System.Data is fully qualified.

I'll put the key binding on IPMSFile as one static helper, because that class is already the shared home for IPMS-file logic in the Operations namespace. It takes the command and a flag saying whether LINE_NO belongs to the key. Header updates pass false and detail updates pass true. A flag fits better than two helpers because the detail key is just the header key plus one column. IPMSFile will need a using for System.Data.SqlClient.

The parameter names, types, sizes, source columns and row versions have to match what each shifting and sibling command has today. Otherwise the WHERE clauses will stop resolving or will match the wrong rows. Each update can still add these parameters after its column parameters, as it does now, since SqlClient binds parameters by name and the @Original_ names do not collide with the SET names. A test should load a header row and one of its detail rows and change DOC_NO or LINE_NO. It should then run the adapter update and check that exactly the original row is rewritten, and that an UPDATE built with false carries no @Original_LINE_NO.